The code that loads saved grid layouts names its lookup results with throwaway names that differ from form to form: r and s here, and o, o2, fileBytes and key elsewhere. Anyone reading one screen after another has to work out again what each holds. The name and layout results should read the same everywhere.

In this lookup-change handler the code sets Menu_id from lookupFormat.EditValue and calls GetLayoutNameBasedOnid. It stores the result in r and, if it isn't null, copies it into textLayoutName.Text. It then sets flag to 5, calls GetLayoutFormat into s, and restores gridView1 from a UTF-8 MemoryStream of s. The single letters hide which result is the title and which is the layout XML. The other forms add to the confusion with o, o2, key and fileBytes, and fileBytes is misleading because the value is a string that still has to be encoded.

I'll rename them to name and layout and use those same two names in every form that runs this sequence, so the pattern is recognisable at a glance. A shared helper could also remove the duplication, but the forms differ in where the name goes (the text box here, the form's Text there), so that is a bigger step than this needs. Behaviour stays identical: same calls, same flag order, same null checks. The existing behaviour tests of layout restore and title setting should still pass without any change.